Several test classes in the LanvaVan test suite each carry their own private or protected copy of the same two lookups. One finds the mandatory client numbered "1000" through the facade. The other finds an account by number across all of that client's account types. The copies are identical and are repeated in every fixture that needs a client or an account. Those lookups should live in one place on the test database object that the fixtures already hold, so that each test can use them directly. This removes the duplication and keeps every fixture resolving client and accounts the same way.

Right now this fixture defines a protected Client property. It queries _facade.GetAvailable<IMandatoryClient>() for the single client with number "1000". It also defines a protected Account(number) that flattens Client.GetAvailableAccountTypes() into their accounts and picks the single match. Bank casts Account("1200") to IMainAccount. The booking helper and the reconciliation assertions call these members, including QueryByDateFieldParameter(Client) and QueryByDateParameter(Client). The other test classes carry private copies of exactly the same two members. One of them also has a Type(number) helper built on Client.

I want the lookups to live on the object behind _db, which every fixture already uses through calls like _db.Get<...>(). Then each fixture drops its copies and calls _db.Client and _db.Account(number) instead. I'm keeping that name and semantics exactly: client "1000", and Single over all accounts of all types. That way no assertion changes meaning, and tests still fail loudly if an account number is ambiguous or missing. A shared base test class is the other option the code suggests. But these members are data lookups on the test database, not fixture behaviour, so they belong next to Get<T>. That also avoids forcing an inheritance chain on unrelated fixtures.

Bank stays as a fixture member, now built on _db.Account("1200"). FinTs and Instruction stay as they are, because they are specific to this area. In the expenditure fixture, Type(number) stays but should use _db.Client. A method group like r.Item2.Select(Account) has to become Select(_db.Account), which needs Account to be a plain method and not an overloaded or generic one. I still need to check whether Client or Account was protected for use by any subclass that would break. The existing tests are the check: booking, balance, reconciliation and form tests should behave identically. That includes the 2474.5 balance on 1200 and the account-number sequences on the December circle.